When a key is booked out with a departure reason such as defect, the per-reason counter in the key's external data grows by the reason's code instead of by the number of keys that left. The counts should reflect actual departures.

The existing test covers a key that leaves several times, ending with a defect departure. It already checks the journal entries and that the history contains EintragstypAbgangDefekt. It never checks the counters in the key's external data. My guess at the fault: the departure path probably adds the reason's numeric code to the matching counter field rather than the departed count. That makes the totals drift whenever the code is not 1. The fix belongs in the departure booking. It should add the departed quantity to the reason's counter and keep using the reason only to select which field changes.

To pin this down, I read the external data back through DatenbankKeyExternalData.LeseExternalDataFromKeyId after the sequence. I assert IntFeld2 and IntFeld3 together as 1 and 2. Both fields need checking so that a wrong field or a code-sized increment fails. I still need to confirm which reason maps to which field before the fix.